On the favourites tab of the server browser, reloading the favourites list while a ping round is still running leaves the reloaded servers without a ping. The background worker walks the same server list that the game thread clears and refills, so the round can break partway. The newly loaded entries then sit there with no latency shown. Reloading at any moment should be harmless: every server in the reloaded list should end up pinged. A test that reloads mid-round and waits for the new entries to be pinged should cover this.

The browser screen keeps its rows in `itemServers`. The game thread changes that list: loading favourites clears it and then adds one `MenuServerItem` per line of the file. Three other places enumerate it directly. The ping worker runs `foreach (var item in itemServers)` while `lastPingTime == 0`, and `ServerRefresh` is called from the network callback `GotMessage`. If a reload lands while the ping worker is mid-loop, the enumeration sees the list change and throws. That exception probably ends the whole round in the worker's catch, so the fresh items are never pinged. It is also a plain data race on a `List<T>`.

I could cancel the ping worker on reload and restart it. But the workers already poll `CancellationPending` per item and can block up to 500 ms in `Ping.Send`, so the reload would have to wait. Cancelling also does nothing for the network callback. A simpler approach is to guard the list with a lock. Clear and Add happen under `lock (itemServers)`, and readers go through a small helper that takes a snapshot array under the same lock. The worker then finishes its round over the old items without throwing, and the following round picks up the reloaded ones. I still need to confirm how `Update` starts that next round and resets `lastPingTime`. `ServerRefresh` and the server-list fetch worker get the same snapshot. `menuMain.RemoveItems` and `AddItems` stay on the game thread, so they keep their current form.

While I am in the ping loop, each iteration creates a `System.Net.NetworkInformation.Ping` and never disposes it. With a hundred favourites that is a hundred undisposed handles per round, so I make it a `using` declaration. `GotMessage` reads from a `client` field rather than the peer it is handed. I cast the `peer` argument to `NetClient` so the callback reads from the object that raised it.

The test in the browser test class needs a favourites file big enough that a round is clearly still running when I reload. I write ports 27000 through 27099 on loopback, plus the real host's port at the end. I pump `Update` until the first row has a ping above -2, which means at least that item was handled. Then I call `LoadFavourites` and pump until the host's row also rises above -2. Before the fix, that second wait should never end.

The fixture needs more to support this. The reload path or the error handling probably writes to `Manager.Console`. The manager is never started, so I build a bare `ManagerConsole` with only its output label list and output box set, and point `fontConsolas` at the glyphless font as well. I also set `Globals.Delta = 1f` so each `Update` counts as a second and the ping timing advances quickly. The class summary should say that the console only keeps its lines and that each Update passes a second.